The form setup code is hard to read and maintain. Instead of setting properties on controls directly, it goes through many small static wrapper methods that each set or read one property. Several of these wrappers are redundant copies of one another. We want the main form and the about dialog laid out in ordinary, directly readable form initialisation code, with no leftover helper methods that nothing calls.

Right now this helper class holds a long run of one-line static methods. Most cast an object to Control, TabPage or NumericUpDown and assign a single property: Padding, Text, Visible, BackColor, Location, TabIndex and so on. Some are near duplicates with numeric suffixes, such as SetControlText22 and SetControlLocation19, and the reason for the numbering is unclear. Once MainForm's InitializeComponent and the new AboutBox assign control properties directly, the generic SetControlPadding, SetControlText, SetControlVisible and SetControlBackColor probably have no callers left. The same goes for GetControlWidth, GetControlHeight and SetNumericValue in the other helper classes. I want to delete those wrappers rather than keep dead code with doc comments that describe WinForms behaviour nobody relies on.

I am only removing members I can confirm are unreferenced after the form code moves. The numbered variants such as SetControlText22 and SetTabPageTabIndex2 stay for now, because other code may still call them, and I need a project-wide search before touching each one. The same search has to confirm that nothing still calls the deleted names, including call sites that might reach them through a delegate or method group. A clean build is the main check. A simple test should construct MainForm and AboutBox and confirm that their controls come up with the expected Text, Location and visibility. AboutBox's title and version labels are filled from GeometryUtil.LabelThird and GeometryUtil.LabelFirst, so the test can check against those values.